The loop variables in the page-model setup helpers have short, misleading names. The loop over checksheet documents calls its variable `cso`, and so does the loop over work requests. The loop over indicator readings calls its variable `cs`, which reads like "checksheet" and sits right next to a real `checksheet` argument. Anyone skimming these builders has to stop and work out what each loop is actually walking over. Please give each loop variable a name that says what it holds. Behaviour, ordering and the page models produced must stay exactly the same.

Today three foreach loops build page models from lists. The document loop walks `documentList` as `ChecksheetDocument cso` and builds a `ChecksheetDocumentPageModel` from each one. The readings loop walks `checksheet.Readings.OrderBy(x => x.Sequence)` as `IndicatorReading cs`. It wraps each item in an `IndicatorReadingInformation` together with the `checksheet` argument and gives it a consecutive `ReliableSequence`. The work request loop walks `workRequestList` as `WorkRequest cso`. The names `cso` and `cs` probably came from an older checksheet-object idea. The worst one is `cs`, because it sits right next to `checksheet` in the same constructor call and invites mixing up the two.

I'll name each variable after its element type: `document`, `reading` and `workRequest`. The explicit type stays on each loop, so the loop header still spells out what is being walked. I'll keep `r` and `data` as they are. They are short-lived locals and the types on the right of them make them clear, so changing them would only add churn. In `InitializeWorkRequestsPageModels` I have to check that `workRequest` doesn't clash with anything already in scope. The list is `workRequestList` and the result is `workRequests`, so the singular name is free. `document` and `reading` also need a scope check in their own methods, but I expect them to be free. A similar rename in another page model swaps `combine` for `siteAssets`, so this fits a wider naming cleanup. It doesn't affect this file.

The change is purely lexical. The ordering by `Sequence`, the `sequence++` counter that makes positions consecutive even when there are gaps, and the argument order of each constructor all stay as they are. No new test is needed beyond the existing ones still compiling and passing. If there is coverage, it should still pin down that readings come out in `Sequence` order with `ReliableSequence` values 0, 1, 2 across gaps, and that each document and work request gives exactly one page model.